The job-time filters built for queries (single day, range, from-only and to-only) write their dates as month/day/year text whose output depends on the current thread culture. On a machine with a non-US regional setting, the separators change, so the filter text can fail to parse or match the wrong days. The same filter can also be read as day/month depending on how the database interprets date strings. I want these filters to produce the same text everywhere, in a form the database reads unambiguously, so date searches return correct jobs regardless of regional settings.

The four where-clause helpers (GetWhereClauseDate, GetWhereClauseDateRange, GetWhereClauseDateFrom and GetWhereClauseDateTo) share one pattern. Each takes a local DateTime, converts it to UTC, adds a day before or after that conversion where the upper bound needs it, and pastes the result into a quoted literal compared against JobTime. The formatting call is ToString("MM/dd/yyyy HH:mm:ss") with no format provider. In a .NET custom format string, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. So on a machine set to a culture whose date separator isn't a slash, the literal comes out in a different shape than the code intends.

Even when the separators come out right, month/day/year is a poor choice for a SQL literal. How the database reads such a string probably depends on its own language or date-format settings. "03/04/2026" can mean March 4 or April 3, and a wrong reading fails silently by filtering on the wrong day rather than raising an error. There are two sources of breakage, then: the culture on the client and the date settings on the server.

I'll use the ISO 8601 form yyyy-MM-dd'T'HH:mm:ss and format it with CultureInfo.InvariantCulture. The quoted 'T' keeps the separator literal, and the invariant culture keeps the "-" and ":" fixed. I prefer the T-separated form to a space-separated one because it is generally read as year-month-day whatever the server's date settings are. A better fix would be parameterised queries with typed DateTime values. That would mean changing how these strings are consumed by the callers, which still needs a look. Keeping the string-returning API and fixing only the literal keeps the change contained.

The rest of the behaviour stays as it is. The UTC conversion, the point where AddDays is applied in each helper, the >= and < comparisons, and the debug logging don't change. Sub-second precision was dropped before and is still dropped. I'm not changing the existing bounds arithmetic here, and I'll apply the same format string to all four helpers so they cannot drift apart.

The existing test for GetWhereClauseDateRange builds its expected string from the old format. It has to switch to the same invariant ISO format, with a using for System.Globalization. Ideally a test would also pin the literal shape independently of the current thread culture. One way is to run it under a culture with different separators, or to assert against a hand-written expected string for a known UTC instant. Otherwise the test simply mirrors whatever the implementation does.